The project statistics panel needs localized labels for task statuses (assigned, started, completed, failed, cancelled, skipped) and for one-step file usage (translatable versus reference). The confirmation statistics view also has to tell users when its table and chart are partial because some files have no statistics. At present the UI has no translated text for any of these, so they cannot be shown consistently in every culture.

The strongly typed resource class already exposes each .resx entry as a static string property that calls ResourceManager.GetString with the entry name and resourceCulture. The new confirmation statistics view model uses StringResources for its table format labels. It drops files that have no statistics and shows a partial-figures message through IsPartialStatisticsMessageVisible, so it will need a localized string for that message. The task status and one-step file usage labels are probably used by other parts of the same work. I am adding properties that follow the existing accessor pattern exactly, rather than hard-coding English text in view models or converters, so that translators can pick the strings up.

Nine accessors are needed: six TaskStatus_ entries, two OneStep_FileUsage_ entries, and ConfirmationStatistics_PartialStatistics. The key names in the .resx must match the property names exactly, because a typo or a missing key only shows up at run time, when GetString returns null. The .resx files, including any satellite cultures, still need checking so that every key is present. A test should assert that each of these properties returns a non-empty string under the neutral culture.